Two display bugs in the cam page. When a point is dragged or edited into an invalid position, the grid row shows the coordinates of the previous point instead of the point just entered. Separately, the acceleration plot draws some segments starting from the wrong value, because acceleration jumps at segment joins. The grid should show the entered point, and each plotted segment should start at its own acceleration.

In the point-changed handler, the invalid-point branch stores e.NewPoint into m_MasterPointList at corresponding_index. It then fills dataGridView1 columns 1 and 2 from m_MasterPointList[corresponding_index - 1], which is the neighbouring point. That is an off-by-one. I will write e.NewPoint.X and e.NewPoint.Y directly, which is also what was just stored. A test should edit a point into an invalid spot and check that the row shows those exact coordinates.

In the acceleration drawing, each segment is drawn as a straight line between two ends. That works because acceleration in a cubic is linear in t. Both ends currently go through CalculateAcceleration, which does its own segment search. The segments only join with matching slope, not matching acceleration, so at the shared X value the search can probably land on the previous segment. The start of this segment then gets the wrong value. I will compute the start directly from this segment's data: the index and i points' Y values and SlopeList[index] and SlopeList[i], over a span of maxXDelta minus xPosition. The branch allows xPosition equal to maxXDelta, so a span of zero or less falls back to 0.01 to avoid dividing by zero. I am leaving the end point on CalculateAcceleration(maxXDelta). A test should plot a profile whose acceleration jumps at a knot and check the value at each segment's start.